When a draft is held before July (a June draft, for example), the player's rookie season that starts that same autumn is left out of his post-draft career. The career sentences in the player file and the news then under-report his games and points. That first season should count as played since the draft.

Right now, when `DateMois` is below 7, `date_apres_draft` is set to `date_draft.AddYears(1)`. For a June draft, only stats periods starting a year after the draft count as post-draft. A rookie drafted in June who plays October to April with the drafting team has that season ignored. So the career text does not say he has played those games. The comment even claims the first season "begins the next year", which is wrong: the season starts the same autumn. The simplest fix is to count from the draft date itself in both branches. That makes the `if/else` redundant, but I'll keep the month check and rewrite the comment so the intent for pre-July drafts stays clear. July-or-later drafts keep the same behavior.

The same `AddYears(1)` logic is duplicated in another messaging file, and it needs the same fix. Other places that compute a post-draft date are probably worth a check too. A test should draft a June pick, insert a rookie season from October through April with 70 games and 700 points, then ask for both career descriptions the following June. Both should contain "70 games so far, with 10 points".